The health card's Citrix session tables are fetched without the user's Citrix tenant. The code looks up the user's Citrix tenant id, then drops it. Every session, metrics, machine, connection, current-connection and user query runs without it, so the session data can be wrong or missing where the tenant matters. A configured session-state metrics table is also never filled. We want every Citrix session table queried for the user's own tenant, with the request context, age limit, log depth and cancellation passed through. When the session-state metrics table is configured, it should be returned as well.

Right now the method looks up the user's connector ids with Identities.TryGetValue and checks that citrixTenantId is set. The if block is empty, though, and the comment above it says so plainly: the tenant id is checked but not passed on. The table tasks are started as Task.Run over parameterless helpers: GetSessionTableAsync, GetSessionMetricsTableAsync, GetSessionMachineTableAsync, GetSessionConnectionTableAsync, GetSessionCurrentConnectionTableAsync and GetSessionUserTableAsync. Nothing ties them to the session, the tenant, requestInfo, MaxAge, LogDeep or the cancellation token, except what they may capture on their own. That gap is the cause. The requests cannot be scoped to the tenant the user belongs to, and the caller's token and request info probably do not reach them.

I will start each task as a lambda that calls the module's query methods directly. Each call gets session.Id, userIds.citrixTenantId, requestInfo, LogDeep + 1 and Token, and the metrics query also gets MaxAge. I could instead fill in the empty if block and have the parameterless helpers read the tenant from shared state. That would hide the dependency, though, and it would not give them the token or request info. Explicit arguments make each query self-contained, and they match how the other modules pass LogDeep + 1 and Token down.

The session-state metrics table is new in the list. It works per user rather than per session, so it gets userIds as well as the tenant id and MaxAge. It should run only when citrixTableNames contains that table's name, like the existing-table flags guard the others. That brings the task count to at most seven, so the capacity comment needs updating; the initial capacity of 2 is only a starting size.

Edge cases matter here. userIds is declared by the out variable in the TryGetValue condition. If the lookup fails, it is null, and userIds.citrixTenantId inside the lambdas would throw inside the task. I need to check what the code between the lookup and the task list does when the identity is missing. session must also be non-null wherever these lambdas run. The WhenAll and catch handling stays as it is: one failing table still makes the whole call return null. I also need to clean up the usings. cF4SDHealthCardRawData is a class, so it has to come in with using static rather than as a namespace. Several imports, such as the Microsoft365 module, System.Web.Hosting, cF4SDStd, cF4SDWeb and cMaterialIcon, are unused here and can go. The query methods with these signatures, and the session-state metrics method and its table constant, must exist in the module's other parts, and I still need to confirm their parameter order.

A test should pin down a few things. Each table query must receive the user's tenant id and the session id, not a default. The session-state metrics table must appear in the result only when its name is configured. The cancellation token must reach the queries. A missing Citrix identity must be handled in a defined way and must not surface as a NullReferenceException from a task.